When the calendar is in week view and the user opens the graph screen, the body-temperature graph only plots the days of the visible week and leaves the rest of the month empty. The graph should always show every day of the displayed month. When the user leaves the graph, the calendar should show its own data for its current view again.

The graph-building routine fills each series by looking up every day of the shown month in the data maps such as cKisoTaion. Those maps hold only the period the calendar last loaded, which is probably the visible week in week view. Days outside that week fail the ContainsKey check and get no point. The graph routine already has startYyyyMmDd and endYyyyMmDd for the shown month. So I can call commonReadCalendarDataByTerm over that range right before the series are filled, and the whole month gets loaded whatever view the calendar is in. The other option is a separate month-only map for the graph, but that would duplicate the loading logic.

Loading the month overwrites the calendar's data, so every way out of the graph screen has to restore it. That covers the history, calendar and setting buttons, which each call setupGraph(false) and return, plus any other exit path. After each of those I call initializeCalendar so the calendar reloads its own range. The sibling scripts need the same treatment. A test should open the graph from week view and check that points appear for days outside the week. It should then return to week view and check that the calendar shows the correct week.